Switching to another car from the list leaves the old car's prices in the price list. When the per-item info texts are filled, a text that comes back empty is not the one that gets hidden, so blank rows show and a filled row can disappear. Both should behave correctly.

In the loop that fills the info texts, I take the target child from int.Parse(infos[i].info), write the text into child index - 1 and activate it. The empty-text check and the SetActive(false) after it, however, use child i - 1. That is the loop counter, not the parsed position. So the child tested and hidden is an unrelated one, and if i is ever 0 the call becomes GetChild(-1), which probably throws. The check and the hide should both use index - 1, the child that was just written.

When the car is cleared, the second cleanup loop sets parent to uiManager.windowPrice.transform and destroys its children. The price rows probably live under Mask/Grid, though, so the old entries survive. I'll point parent at windowPrice.transform.Find("Mask/Grid"). The loop starting at 1 stays, so I should look at what the grid's first child is. A test should switch cars and then check that the price grid holds none of the old car's entries.